When the MoMo Pay host returns HTTP 200 but the payment itself comes back with status "FAILED", the callback is not treated as finished. It should be marked as terminal, the same way 500, 400 and 404 responses already are, so a failed payment is not left unresolved.

Right now the callback handler stores ResponseStr from the MOMOPayExternalRes and sets CallBackStatus to MOMOPayCallBackStatus.RetriesReached only when ResponseCode is InternalServerError, BadRequest or NotFound. A reply with HTTP OK whose parsed momoPayResponse has status "FAILED" satisfies none of these. It falls through to whatever comes after the block, which probably treats it as not final. The transport succeeded, but the business outcome is a definite failure, so it should end the same way.

The smallest fix is one more alternative in the existing condition: ResponseCode equals OK and momoPayResponse?.status equals "FAILED". Both sides use null-conditional access, so a missing response or missing status keeps the old behaviour. The string comparison is exact and case-sensitive, so I should still check what casing the provider actually sends. A test should cover three cases: OK with "FAILED" leads to RetriesReached; OK with any other status does not; the three error codes still do.